The antivirus container wiring code has become noisy. Some `using` directives carry a needless `global::` prefix, and some local factory delegates, `configManager` and `resourceProvider`, are declared but never used. This clutter makes the container setup harder to read and review. The code should be tidied so that it compiles and behaves exactly as it does now.

In this container's constructor, several delegates are built from the watchdog container. `configManager` wraps `watchdogContainer.ConfigurationContainer.ConfigManager()` and `resourceProvider` wraps `watchdogContainer.CommonContainer.ResourceProvider()`. They are probably never invoked later in the method, so they only add noise. Because they are lambdas, removing them has no side effect: nothing is resolved at construction time through them. The `using global::Updater.BusinessRules.SecurityForExchange.Antivirus` directive can become a plain `using`. That is valid as long as no nested `Updater` namespace under `Renvilia.Containers.Antivirus` would capture the name first. Related containers get the same cleanup, so I keep the style consistent across them.

The alternative would be to keep the delegates in case a future registration needs them. But they are trivially recreated, and dead locals only invite confusion. I still need to confirm the rest of the method never references `configManager` or `resourceProvider`. I also need to check that the `IConfigurationManager` and `IResourceProvider` usings are still needed elsewhere in the file. The build is the real test: it must compile cleanly and resolve the same types. Existing container-resolution tests should keep passing unchanged.